The report tool tests (002/006) don't start from a real fresh install. They delete ReportConfigureXml.xml before and after each test. A real install, though, ships that file in the ReportConfig folder next to the shipped XPath config. So the tests run in a state users never reach, and they lean on guards for a missing config or missing Fields list that the product code is dropping. Each test should start with the shipped report config in place. Tests must never delete the shipped copy. The missing-file test should only cover what still reports that message.

Today the test class's Dispose, which the constructor also calls first, deletes both ReportConfigBll.path and the database file for every test. The constructor then copies only the shipped ReportXpathConfigureXml.xml into ReportConfigBll.xPath. So every test begins with no report config at all. That only passed because production code guarded against it: `(config.Fields ?? new List<Field>())` in the XML conversion, and `conf.Fields != null` in the report settings Refresh. Those guards are being removed, and the code now assumes a loaded config always has Fields. Against that code, a fixture with no config file models the wrong install.

I'll treat ReportConfigureXml.xml the same way as the XPath file, because the XPath file already has the right pattern. I'll add a path to the shipped file under Base\ReportConfig. The constructor copies it to ReportConfigBll.path only when SamePath says they differ, and Dispose deletes ReportConfigBll.path only under that same condition. The database file still gets deleted every time. The SamePath check matters both ways. If the code's path is the shipped file itself, File.Copy onto itself would fail, and an unconditional delete would wipe the shipped config for every later test and for the application. Dispose also still sets ReportConfigBll.reportConfig and reportXpathConfig to null, so each test reloads from disk instead of reusing a cached model. The class summary needs its "no ReportConfigureXml.xml" wording changed to say the shipped file is present.

The theory `Read_OfAMissingFile_IsFalseWithItsMessage` covered both missing.xml and missing.mcs. ReadXml is losing its File.Exists check, so it no longer returns false with "文件不存在" for a missing path. It goes straight to doc.Load. The XML case no longer describes what ReadXml does, so I'll narrow the test to a fact about ReadMcs only. That test should still assert a false result and a message containing "文件不存在". I'm not adding a replacement assertion for ReadXml's missing-file behaviour here.

The other tests should now pin down that they run against the shipped config. Loading the config should give a model with a Fields list, and converting the sample XML should work without any null fallback. The fixture should also leave the ReportConfig folder under Base as it found it. Whether ReportConfigBll.dir exists before the copy when it differs from Base\ReportConfig still needs a look. The XPath copy makes the same assumption, so both copies probably depend on the same answer.